With the frontal joystick, a shot can launch the wrong ball: the velocity goes to the current player's entry in the ball list, while the remaining-shots count drops on the ball actually being shot. Pressing the control also discards any previously set `desvio`. The shot should move the ball being played and keep that value.

Today, when the frontal control releases a shot, it makes `gestor.bolas[gestor.jogador]` non-kinematic and gives it the `direcao` velocity, but decrements `qtdjogada` on `bolaDaVez`. If those two ever refer to different balls, one moves and the other loses a shot. I will fetch the Rigidbody once from `bolaDaVez`, the object the method already uses as the ball in play, then clear `isKinematic` and set the velocity on it. Re-indexing through `gestor` again would keep the same mismatch. The comment about the lateral control leaving the ball kinematic still holds. Separately, `OnMouseDown` sets `desvio` to 0 on every press, which probably wipes an offset set elsewhere before the shot. I will drop that reset, but I still need to check where `desvio` is initialised so a stale value cannot leak between turns.

The test drag helper now presses at `Cenas.TelaFrontal` and moves relative to it, no longer using fixed pixel coordinates, so drags start on the shot control. A test should check that the launched ball is `bolaDaVez` and has velocity `direcao`, that its `qtdjogada` drops by one, and that a preset `desvio` survives the press.